The UI test harness can only sign in as the one seed user. A payments test needs to request a payout as a second seed account, so that the first user's balances stay as seeded. Tests need a way to sign in as any seed user.

Right now the test app helper's LogIn() waits for the email prompt and sets the location to Chicago. It then types BackendFixture.SeedEmail, taps BEGIN, and enters BackendFixture.SeedPassword on the password screen. The email is hard-coded, so every UI test runs as the same account. A payout request changes that account's available and pending balances. If other tests also use that account, it would break their expectations about the seed data.

I'll add an overload, LogIn(string email), that runs the same steps with the given address. The parameterless LogIn() will forward to it with SeedEmail, so existing callers keep working unchanged. The password stays the seed password, which means the backend seed has to give the second user, payee@example.com, that same password. That part still needs a look. I'm choosing an overload over a second copy of the method so the sign-in sequence exists in one place. A shared Open helper in the new payments test can then pass an optional email. The payments test itself pins the behaviour down: signed in as payee, it should show the second user's $8.00 available balance and their PayPal email.